The scene manager no longer builds against the rest of the project. The game sub-mode enum, the battle room's loading and spawning calls, the login singleton and the loading-progress callback have all moved to new names or shapes, and this class still uses the old ones. Its scene-type-to-scene-name table is also declared without being filled, so a lookup can fail at runtime. The class needs to compile again and keep its current behaviour: the same map features per mode, the same team and seed rules, the same load order and progress reports, and the same auto-login handling.

Right now the scene manager speaks an old vocabulary. It switches on sub-modes such as GSM_DEFAULT, GSM_PASSLEVEL and GSM_DEFENSE, and on the login path it reads AutoLogin through SingletonTemplate<AccountLogin>. It loads a battle by calling PreloadSkills, SpawnTurrets, SpawnAircraft and SpawnKeeper on BattleRoom, and it reports progress by calling UIManager.Instance.loadingProgress directly as a method. All of these have changed around it. The other callers I am updating already use KnockOutMode, BossMode, PioneerMode and AssaultMode, and BattleRoom has dropped its unclear field names for readable ones. So the job is to bring this file in line with them, not to redesign anything.

The enum rename needs the most care, because the old names did not map one-to-one across files. In the mode manager, GSM_PVENPCDESTROY becomes AssaultMode and GSM_PVENPCDOMINATE becomes PioneerMode. Here, GSM_DEFENSE becomes AssaultMode, GSM_PVERANK becomes PioneerMode, GSM_BATTLEROYALE becomes KnockOutMode, GSM_PVPRANK becomes SpeedUpMode, and GSM_PASSLEVEL becomes GuidanceMode. In the map-feature switch, every old label has to land on a different new value, or the switch gets duplicate case labels and stops compiling. I check the full set: IndividualMode, TeamMode, ArenaMode, EndlessMode, KnockOutMode, SpeedUpMode, PioneerMode, BossMode, GuidanceMode, AssaultMode and Practice are all distinct. Each case keeps its exact MapSpecialType flags, including the narrower set used when GameInfo.Recoding is set.

For the battle load, I keep the order the same: map materials, then assets, turrets, one player per entry, the keeper, and the guidance component for GuidanceMode. CreatePlayers takes its arguments in a different order from SpawnAircraft: the player entry first, then the index, then the enemy flag. I have to move playerList[i].camp != ownCamp into the last position rather than just renaming the call. If I get that wrong, either the call will not type-check or, worse, it will compile with the values in the wrong slots. The progress formula 0.6 + 0.3 * (i + 1) / count stays as it is, and so does the note that an empty player list skips the loop.

loadingProgress is now called through Invoke. This form fits both a plain delegate and an event-style field, so I use it at every call site: the login branch, the home scene at 0.3, 0.9 and 1, the per-map progress from 0.5 to 0.8, and ReportProgress. I am not adding a null check, because the direct calls did not have one either. Whether the field can be empty at startup still needs a look in UIManager.

I could fill sceneTypeDic in Awake or an init method, but an inline initializer with Login, Main and Battle is simpler. It also means the table exists before anything reads it, whatever order the singleton is set up in. The other file now calls LoadScene(SceneType.Login) and LoadScene(SceneType.Main) in place of the old switch helpers, so that lookup probably relies on this table being filled. Whether something else also writes to the table still needs checking, so I don't end up with two sources of truth.

Other call sites for AccountLogin, the old BattleRoom method names and the GSM_ values probably remain in files I haven't touched yet, and they should all move together. A test should fix the MapSpecialType result for each sub-mode, including the Recoding variant. It should check that GuidanceMode gets the fixed seed while other PVE modes do not, and that only TeamMode sets TeamType.Team. It should confirm that sceneTypeDic resolves all three scene types. It should also check the enemy flag passed for players in the other camp.